Several local variable names in the portal's client code say the wrong thing about what they hold. `validatorExists` reads like a boolean but holds the matched validator object. Other names across the workflow and document components are similarly misleading. I want these renamed to describe their contents so readers stop misreading the logic. Behaviour must stay exactly as it is.

In this file there are two places that look up an entry in `component.Validators` with `FirstOrDefault` and remove it if one is found. The first matches on the same name or the same regular expression as `SelectedStringInputRegEx`, and the second matches only on `selectedStringInputRegEx`. Both store the result in `validatorExists`. That name suggests a true/false flag, but the variable holds an `EvaluationInputValidatorDto` or null. It is then passed to `Remove`, which looks odd when read quickly. I'll call it `existingValidator`. That keeps the `is not null` check and the `Remove` call reading naturally. I could change the code to a `RemoveAll` predicate instead, but that would remove every match rather than just the first one, which changes behaviour. The comments describe first-only removal, so a pure rename is the right scope here.

The same cleanup applies in the related files. `input` becomes `validator` or `qualifier`, `newSubmittal` becomes `newSubmittalId`, `applicationDetails` becomes `applicationInput`, and `documentAdded` becomes `documentToRemove`. Every use of each variable has to change along with it, including inside lambdas, string interpolation and `switch` statements. The compiler will catch any I miss. No new tests are needed. Existing tests around editing and deleting validators should pass unchanged.